The editor's "unwritten changes" check reports nothing pending in situations where the user has in fact edited settings that are not yet on the device. Edits to the pulse (PWM/PFM), segment layout/orientation, dominance, and level threshold settings are never counted, and per-state animation edits are not reliably counted either. After reading from the device, the flags can also be left stale. The check should report true whenever any of these settings differs from the device, so the user is warned before losing edits.

UnwrittenChanges currently loops over SelectionsChanged, the 16*7 selection flags, and returns false unless one of them is set. All the other per-field change flags that the view model already maintains are never consulted: ThreshPercentSelChanged, DominanceSelChanged, the PWM/PFM type, low, high and range flags, and SegLayoutSelChanged and SegOrientationSelChanged. So I will fold those into the return expression, using Contains(true) for the threshold array.

The per-state animation flags are a separate gap. The loop that compares AnimTyps, colors, brightnesses, speeds, patterns, directions and sequences against the Dev* copies sets their own Changed arrays but does not touch SelectionsChanged. Instead of also listing every one of those arrays in UnwrittenChanges, I will keep SelectionsChanged as the single source for state edits: in that loop I set the first flag of each state, index i * DEVICE_NUMFIELDS, to the OR of that state's change flags. Probably nothing else indexes that slot in a way that conflicts, but I still need to check whether other code writes SelectionsChanged[i * DEVICE_NUMFIELDS] and could overwrite it.

After a device read, the config-processing calls replace the bound values. The pickers fire CheckForChanges while that happens, before the device snapshot is complete, so the flags can end up comparing against stale data. Calling CheckForChanges once more after ProcLevelConfigData, before the success status, recomputes them against the fresh snapshot. Tests should cover three cases. Editing only a PWM value, a segment orientation or a threshold makes UnwrittenChanges true. Editing only a state's speed does the same. Immediately after a successful read it returns false.